When the import sends rows to CPQ, removing variable entries deletes from EmpleadosVariables and VariablesPeriodo in whatever database the connection happens to point at. It should use the same company registry database that is used to read the rows. Today the deletes can miss the intended tables or hit the wrong company's data, so removals must target the correct database.

At present QuitarAsync takes only the connection, transaction, period and row. For a row with Tabla 'V' it runs two DELETEs against unqualified EmpleadosVariables and VariablesPeriodo, keyed on IdSesion = 1, employee, period, IdClave and importe. Unqualified names resolve against the connection's current database. The sibling calls like LeerFilasAsync and RegistrarEnvioAsync already receive a prefix string p and pass it through, so the deletes are probably the odd ones out. I will add a string p parameter and qualify both tables as {p}.dbo. I am not switching the connection's database, because the other calls already work with the p prefix and share the same connection and transaction.

The AplicarFilaAsync wrapper must take and forward p. The controller already has cnRegistro! in hand when it calls LeerFilasAsync, so it should pass that as well. p is interpolated into the SQL, so callers must hand in only a known database name. A test should check that a 'V' row removes matching rows from the prefixed database and not from the connection's default one, and that other Tabla values leave both tables unchanged.